The list view tap handlers across the PDF viewer's panels, dialogs and toolbars name their event-argument type in an inconsistent way. Some files rely on a per-file alias. Others rely on whatever the surrounding imports resolve to. Microsoft.Maui.Controls has a type with the same short name, so which one a handler binds to depends on each file's using directives. This is fragile and can break the build when imports change or files are reorganized. Every handler should unambiguously take the Syncfusion list view's ItemTappedEventArgs, so the viewer builds reliably. Tap behaviour must not change.

In this file, the first line aliases ItemTappedEventArgs to Syncfusion.Maui.ListView.ItemTappedEventArgs. The edit-menu handler, the outline handler and the custom bookmark handler then use the short name. Several other handlers, such as the annotation toolbars, the stamp dialogs and the form list box, do the same. Some of them carry no alias at all in the lines I'm touching, so they depend on imports that may resolve to the Microsoft.Maui.Controls type instead. One styling setter also names Layout.BackgroundColorProperty, and Layout is a short name that probably means more than one thing under the current imports.

I'll drop the file-level aliases and write Syncfusion.Maui.ListView.ItemTappedEventArgs in full in every handler signature, including the nullable one in the text markup toolbar. Qualifying at each use is more verbose than keeping the alias. But it makes each signature stand on its own: there is nothing to keep in sync per file, and no dependence on how usings are arranged. For the same reason I'll qualify Layout as Microsoft.Maui.Controls.Layout. In the backdrop tap gesture, the anonymous method passed to Command has no parameter list, which lets it convert to more than one delegate type. Giving it an explicit empty list makes it plainly the parameterless action, and it still just calls Close().

The handler bodies stay as they are. They still read e.DataItem, call Close() before raising the outline and bookmark events, and pass the tapped item as the sender. Any remaining users of the short name in files I'm not editing still need a look. A test should check that the project builds, and that tapping outline, bookmark, stamp, annotation and list box items behaves as before.